The queue list never shows whether each queue's printer is ready at its print server. The status code sits behind a compile symbol that is off, and it no longer builds against the current services and grid model. The list should always show a status per queue: the printer's reported state, "not available" when the server doesn't know the printer, or "server offline" when the server can't be reached. Group names, paging, sort and grouping must keep working.

When QUEUE_SPOOLER_SERVERS is not defined, QueueListAsync searches the queues and builds the grid with QueueListViewModel.Map(queues, queueService.GetGroups()). Map looks up each group name in a dictionary, the controller then sets Info and TotalItemCount, and the grid shows no spooler status. The branch under the symbol is stale. It calls GetForViewQueueSearchServers with s.id, and it sets PageSize, SortedOn and GroupedOn on the grid output, but PageSize has only a getter and the other two are missing. So enabling the symbol cannot work. I will drop the conditional rather than fix both paths, since a second path that never compiles just rots again. The spooler query will use GetQueueServers() and ApiServerId, and I will add setters for PageSize, Page, SortedOn, GroupedOn and OriginalCount that write through to Info, creating it if it is null.

Statuses are queried for every server, not only the filtered one, as the existing comment says. Map will take the anonymous result, a dynamic with Data and SpoolerStatus. Group names will come from q.QueueGroup, so SearchQueues needs an includeGroups option and the separate GetGroups call goes away. That option still needs checking or adding in the queue service. StatusOf reports ServerOffline when the server is missing from the dictionary or its entry is null. It reports NotAvailable when no printer name matches PrintSpoolName, ignoring case. The dictionary is keyed by the ids I send, ApiServerId, but lookups use queue.QueueServerId, so I need to confirm the two ids agree. Tests should cover all three status outcomes, group names, and Page round-tripping as one more than PageIndex, never below index 0.